The generated Ebx value types each compute GetHashCode with the same FNV-style multiply-then-XOR mix, but every file spells the seed and prime as its own literal. The seed shows up as (int)2166136261, -2128831035 or unchecked((int)2166136261), and the prime as 16777619 or 0x1000193. A reader has to check by hand that these all mean the same thing, and one mistyped digit would go unnoticed. I'd like the seed and prime defined once and used everywhere, so the intent is obvious. Every existing hash value must stay exactly the same.

Each of these value types overrides GetHashCode the same way. It starts from the FNV offset basis, then for every field in turn multiplies the running value by the FNV prime and XORs in that field's GetHashCode. In this file that happens in two places: the SlicedTextureBorder-style hash over Right, Top, Bottom and Left, and the longer one over Asset, InitParams, IsMirrored and the other fields through PlaybackSpeedScaleType. Both write the seed as (int)2166136261 and the prime as 16777619. Elsewhere the same seed appears as -2128831035 or unchecked((int)2166136261), and the prime sometimes as 0x1000193. These are all the same 32-bit values: the cast of 2166136261 keeps the bits of -2128831035, and 0x1000193 is 16777619. But nothing in the code says so, and some files need comments explaining the cast.

I plan a small shared holder, FNV1Hash, with two int constants, Init and Prime. The name fits because multiplying before XOR is the FNV-1 order, not FNV-1a. Each literal then becomes a reference to one of them. I'm not writing a helper that takes a list of fields. It would change how the one-liner hash and the multi-line hashes read, it might allocate or box, and it risks changing field order, which matters here. Swapping two fields gives a different hash, and the comment in this file says so explicitly. Keeping each method's structure and only naming the numbers keeps the results bit-for-bit the same.

Both values should be declared const int, with Init defined as unchecked((int)2166136261). One type folds the first step into the expression unchecked(FNV1Hash.Init * FNV1Hash.Prime). That only compiles as a constant expression if both are consts, and only inside unchecked, because the product overflows. Some methods sit inside an unchecked block and some, like the -2128831035 variants, do not. Those rely on the project not checking arithmetic. Changing the literals to named constants leaves that as it is, though I should confirm the project setting still holds. I also need to place the type where both the Sdk.Ebx and FrostySdk.Ebx namespaces can reach it. Which assembly and namespace that is still needs a look.

In this file, the existing comments about FNV-style mixing and field order still read correctly afterward. The redundant (int) cast on return hash stays untouched, since it is harmless. The other generated Ebx types with the same pattern get the same mechanical replacement. I should search for remaining 2166136261, -2128831035, 16777619 and 0x1000193 occurrences so none are missed.

A test should fix the exact hash for a few known instances, computed before the switch. Good candidates are a four-field border type, the long thirteen-field type here, and the one-expression type. After the switch the same values must come out. It should also check that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619, and that two instances that are Equals still hash the same.